The special-function test suite covers some routine families but has nothing for the Kelvin functions (ber, bei, ker, kei) or the Fresnel integrals C and S. A regression in their values, symmetry, limits or error reporting could go unnoticed. I want tests that check these routines against independent reference values. They should cover the odd and even symmetry and the behaviour near zero and at very large arguments. They should also check that out-of-range inputs report the documented failure codes and messages, so users can rely on both the numbers and the diagnostics.

The test class already has helpers I can reuse. Near compares a value within a tolerance, with an optional third argument. Fails runs a routine with a bad argument, checks the failure code and a message fragment, and returns a value the existing s22aa tests ignore. Nothing in the class yet touches the s19 Kelvin routines or the s20 Fresnel routines, so I am adding one fact per family.

For ber and bei I don't want to paste magic numbers. I compute both from their power series in a single loop over terms. Each term is (x/2)^(2k)/(k!)^2, built up by multiplying by x²/4/(k+1)². Even k feeds ber and odd k feeds bei, and the sign alternates with every term of each. Calling s19aa at -x checks that ber is even. For ker and kei at 1 I use mpmath values, plus the known limit kei(0) = -π/4. ker(100) is about -9.9e-33, so its tolerance has to scale to that magnitude, around 1e-44.

The error cases come from each routine's documented constraints. ker needs x > 0 and kei needs x ≥ 0, both with failure code 2. ber at 2000 should fail with code 1 as "too large for an accurate result". I also assert that its return value is 0, which probably needs checking against how Fails returns results. ker at 1100 should underflow with code 1. The message fragments must match the routines' text exactly, so I'll copy them from the source.

For Fresnel I use scipy reference values at 0.5 and -2; the negative argument checks that both functions are odd. Near zero the leading terms are C(x) ≈ x and S(x) ≈ πx³/6, so at 1e-5 these should match to default tolerance. At 1e6 both approach 1/2 within roughly 1/(πx), so a 1e-6 tolerance is enough there.